In the RINEX 3.02 branch that builds the list of expected output files, the two names returned by MGetRINEX302FileNames are held in locals called "output" and "input". In practice every file name built from them is an output: one name is the stem for the observation files (MO, GO, RO, SO, EO, JO) and the other is the stem for the navigation files (MN, GN, RN, SN, EN, JN) and MM. The names mislead anyone who reads or extends this code. They should say what they actually hold, and the generated file list must stay exactly the same.

Today the RINEX_302 case calls GppProxy.Gpp.MGetRINEX302FileNames with InputFilePath and gets back two strings through out parameters, rnxOutputName and rnxInputName. When the call returns ConversionError.ERROR_NO, both strings get the "????" placeholder replaced with ssss.ToUpper(). Both then lose their last six characters so that a constellation letter, a file type letter and ".RNX" can be appended. Thirteen paths under OutputFolder go into outputFileList after that.

The naming is where this goes wrong. Every name the code builds from rnxOutputName ends in "O.RNX", and every name built from rnxInputName ends in "N.RNX" or is the "MM.RNX" file. So the first string is the observation file stem and the second is the navigation file stem. Neither is an input: both feed output paths. A reader who sees rnxInputName in a list of output files will probably think it is a bug, or will use the wrong stem when adding another constellation. I want the names to say what they hold, so I'm going with rnxObsName and rnxNavName.

I'm choosing a plain rename over anything larger. The code invites folding the six repeated pairs into a loop over constellation letters, or putting the suffix stripping into a helper, and either would be tidier. But this task is about clarity only, and a rename keeps the order and content of outputFileList obviously identical. The order may matter to whatever later walks the list. Mixing in a restructure would make it harder to confirm that nothing changed in behaviour.

One thing to keep as it is: "MM.RNX" is built from the navigation stem, not the observation stem. I'm not changing which stem each suffix uses, because the rename must not alter a single path. Whether MM ought to come from the other stem is a separate question to ask about the converter's naming, not something to slip in here. The explanatory comment about dropping the last six characters still reads correctly with the new names, so it stays. The Substring call still assumes each returned name is at least six characters long. The rename doesn't touch that assumption.

No other file changes along with this one. The out parameter names of MGetRINEX302FileNames in the proxy declaration probably ought to match, so the call site and the signature agree. I still need to check that declaration and any other callers that use the old output/input wording for the same pair. C# arguments can be bound by name as well as by position, so renaming the out parameters would break any caller that passes them as named arguments.

A test should fix the exact list this branch produces for a given InputFilePath and ssss. That means all thirteen entries in the same order, with the observation stem on the O files, the navigation stem on the N files, and MM on the navigation stem. Since the rename is meant to be behaviour-neutral, the same expected list has to pass before and after. A test where the function returns something other than ERROR_NO should also confirm that nothing is added to the list.